The Excel output tool has three related faults. It breaks when the name-conversion sheet holds more than 99 pairs, because the table overflows. Its per-sheet log tries to read a cell at row 0 when a page received no data. It leaves the workbook open after saving it. Any number of conversion pairs should load. An empty page should simply log an empty value. The workbook should be released once saved, so the file is not left locked and runs with large or sparse inputs finish cleanly.

SetNameConvertTable reads columns A and B of the first sheet into NameConvertTable until it reaches an empty column A. The array is allocated as string[99, 2] and is never resized, so a hundredth row throws an index exception. The doc comments on both the field and the method say so. I want the table to grow instead. Before writing each row I'll check whether nNameConvertTable equals NameConvertTable.GetLength(0). If it does, I'll allocate an array with double the rows and copy the contents across with Array.Copy. Array.Copy handles rectangular arrays in row-major order, so a copy of the full Length into the array with more rows and the same two columns lands every pair in the same row. I'm keeping the string[,] type rather than switching to a List so that every reader of NameConvertTable and nNameConvertTable stays valid, though it is worth a look at how they iterate. I'll update both comments to match.

In the logging loop, pageRow[sheetNo] is probably still 0 when a page got no data. ClosedXML cells are 1-based, so sheet.Cell(0, …) fails. I'll guard that case and log an empty string. That assumes column and row are set together, which seems likely but deserves checking.

After workbook.Save() the workbook is never disposed. I'll add workbook.Dispose() before closing the CSV. Nothing after that point in this method touches the workbook, but any later use elsewhere would need a check.

Tests should cover loading exactly 99, 100 and a few hundred pairs, checking both the count and the order of the pairs. They should also cover a page with no data, which should log an empty value without throwing.